When a reservation's seat is changed and the user returns to the tabs, the next new application on the same phone behaves wrongly. Returning home should leave no trace of the seat change, so that booking a QR ticket afterwards works as a fresh application.

ClearApplicationData runs when an application finishes and the user goes back to the tabs. Right now it resets three fields in DtaScrStt: ReservationKbn, RoundTripKbn and BusinessKbn. It stores that DtaScrStt again and replaces DtaRSRslt with a new instance. It never touches the seat-change flag in DtaScrStt (SeetChangeKbn), and it leaves DtaRCSeat alone. After the seat-change flow, both still hold the seat-change state. The next booking probably reads those leftovers and acts as if it were still changing a seat.

The fix stays in this method. I reset SeetChangeKbn to "2", which stands for "no change", rather than clearing it to empty like the other kinds, because "2" is the default. I also store a fresh DtaRCSeat, the same way DtaRSRslt is reset. I still need to check that nothing else depends on an empty SeetChangeKbn. I also update the doc comment.

The test books from home, goes to the booking details, changes the seat to a vacant one and confirms. It then goes back home and books a QR ticket. That second booking must succeed.